The zip-archive code in the Manager namespace no longer compiles against the current SharpZipLib. The Crc32 class is referenced from a namespace that no longer exists, and its Update overload has changed. Zip creation needs to build and keep writing correct CRCs for entries.

Right now the method creating the archive builds a ZipOutputStream with File.Create. It makes a Crc32 from ICSharpCode.SharpZipLib.Checksums and, inside the read loop, calls myCrc.Update(buffer, 0, numRead) before assigning myCrc.Value to entry.Crc. The SharpZipLib version the project now targets probably puts Crc32 under ICSharpCode.SharpZipLib.Checksum (singular). Its Update probably takes an ArraySegment(Of Byte) rather than an array with offset and count. Both references break the build.

The smallest fix is to change the namespace and wrap each chunk as New ArraySegment(Of Byte)(buffer, 0, numRead). This keeps the same bytes going into the checksum as before, including a short final read, because the segment length is numRead and not buffer.Length. I won't restructure the loop or drop the manual CRC. A test should zip a file whose size is not a multiple of the buffer size and check that the archive reads back with a valid CRC. Other callers of the old Checksums namespace still need a look.